The main window test checks too little about the signed-out state it starts in. Beyond confirming that the login panel and user name box show, it should also confirm that the signed-in user area is hidden and that File > New Share is disabled before anyone logs in. That way a regression that exposes share creation or user details to an anonymous session gets caught.

Right now the probe opens the main window in its own domain and records a few things. It records whether the window is visible, the File menu text, the menu count, whether the login panel and user name box are visible, whether the DalveNiaView tree exists, the LoginStatus, and whether the launch form has closed. Nothing in it looks at the parts of the UI that should stay locked until login. I am adding two observations after the user name box check. One is whether pnlLogin.PanelUser is visible. The other is whether tsmniFile_NewShare is enabled. Both are recorded as readable strings, the same way the probe records everything else. I am extending this probe rather than writing a separate test because it already drives the whole startup path and reads the controls after load.

The expected sequence now has "no user part" and "New Share disabled" before "tree", followed by the LoginPanel status. In the same change, MDI_Load sets LoginStatus to LoginPanel before the auto-login check runs, so the initial state is explicit rather than left to defaults. The ordering matters because Assert.Equal compares the arrays position by position. The test should pin down that both gated elements stay off when no auto-login happens. I should probably also look at whatever code toggles PanelUser and the menu item when the login status changes, to confirm those defaults hold.